Several MonoBehaviour scripts, RemoveAfterDelay among them, carry leftover noise: needless `base.` and `UnityEngine.Object.` qualifiers, redundant casts, trailing `yield break`s, and empty `Main()` methods that nothing uses. They should read like ordinary hand-written Unity C# with no change in behaviour, so they are easier to maintain.

In RemoveAfterDelay, `Start` gathers the child renderers. It then fades out or waits for `delay`, and destroys the game object. It spells this as `base.gameObject` and `UnityEngine.Object.Destroy`, and it ends with a `yield break` that does nothing because it is the last statement. `FadeOut` has the same trailing `yield break`. `OnApplicationQuit` also destroys the object through the fully qualified call. An empty public `Main()` sits at the end. Since the class derives from MonoBehaviour, plain `gameObject` and `Destroy` resolve to the same members. Dropping the final `yield break` does not change how the iterators finish.

The risk is `Main()`. Removing it is only harmless if nothing calls it or sends it as a message, so I will check for callers across the project. The same cleanup runs through sibling scripts such as SpawnRagdollOnDeath, the Push and Achievement classes and NotificationFade, so they should stay consistent. No new tests are needed. A test could confirm that the object is still destroyed once the delay, with or without the fade, has passed.